The loop that builds the provider-name message from APIPAY_FIXDCODE_LIST names its element variable apiMicropay, as if it handled micropay entries. This misleads readers about which list is being walked. The variable should be named for the fixed-code list it reads, with behaviour unchanged.

The loop walks APIPAY_FIXDCODE_LIST by index. For each ApiShowListClass it looks up the display name in PAY_TYPE_MAP by apiCode. If that lookup comes back null or empty, it falls back to the item's providerName. It then appends the name to strMsg, with a separator between items but not after the last one. The local is called apiMicropay, which names a different pay type. That makes the block look copied from a micropay loop, and a reader could wrongly think it reads the wrong list. The fix is only a rename to apiFixdCode, keeping the same spelling as the list name so the two read together.

Nothing else changes. The index loop, the size bound, the map lookup, the fallback and the separator check all stay as they are. The variable is local to the loop body, so no other code depends on its name. This goes with the same kind of cleanup elsewhere, such as the yuan parameter and the padding buffer names. A test should only confirm that the built message is the same as before for the same list and map contents.